The scan profile toolbar lets users create a profile with "save as" and delete one, but there is no way to rename the current scan profile. Users who want a different name have to save a copy and delete the old one. Add a Rename action to the scan profile bar. It should prompt for a new name, keep the profile's settings, and show the new name in the profile box. Picking a name that is already taken should be refused with a message.

The command dispatcher maps each EclipseRibbonItemID to two things: a CommandNeeds value, and an action. The scan-profile commands (SaveScanProfileAs, DeleteScanProfile and their button variants) all need ScanSettings. SaveScanProfileAs asks for a name through JobDialogs.AskName, and if the user doesn't cancel it calls ScanSettingsManager.SaveCurrentScanSettingsToNewScanProfile. Rename has no entry at all, so clicking it would do nothing. I'll add the rename item to the ScanSettings group so it gets the same precondition as its siblings. I'll also add a RenameScanProfile method that follows the save-as pattern. It differs in the dialog title and in pre-filling the field with CurrentScanProfileName, which is the natural starting point for a rename, and it calls ScanSettingsManager.RenameCurrentScanProfileAs. A null name means the user cancelled, and nothing happens.

Rejecting an existing name and renaming the profile file belong inside the manager's rename method, not in the dispatcher. That method needs checking, or writing if it doesn't exist yet. The form also has to resolve the ribbon ID to the toolbar's bar item (ID_SCANPROFILE_RENAME) so the click can be routed. The test should rename the current profile and then check that the combo shows the new name, that the box lists it, that exactly one file with the new name exists, and that no file with the old name remains. It should also try renaming to an existing profile's name and assert that a dialog mentioning that name appears.